After the preview dimension is built in this command action, undo recording stays switched off for the document. Later edits then leave no undo entries. The preview setup should still record nothing, and undo recording should return to its earlier state once setup is done.

The method that builds the preview dimension unregisters `dim` from the document and calls `doc.UndoHistory.PushEnable(false)` so that property initialization, document defaults, position and rotation changes leave nothing in the undo history. The comment even says there is no matching pop. So the disabled state stays on the history stack after `mEntities.AddItem(dim)`. Every later user edit in the document probably goes unrecorded, and repeated previews stack up more disabled entries.

The fix is to call `PopEnable()` on the same `UndoHistory` at the end of the setup, after the entity is added to `mEntities`, and to update the comment. A pop restores whatever state was active before. That is better than forcing `PushEnable(true)` or setting a flag, because a caller that had already disabled undo stays disabled. If anything between push and pop can throw, a try/finally would be more robust; I still need to check whether that is worth adding. A test should show that building the preview adds no undo entries and that an edit made afterwards is recorded and can be undone.